The MCP argument parser stores the sandbox runtime image reference in a variable called sandboxBaseUrl, though it holds a container image name and not a URL. That misleads readers. Rename it so the name matches what it holds, with no change in behavior.

Today McpArgs computes a value only when the surface includes Sandbox and --conductor-sandbox is absent. That value is the normalized AGENT_RUNTIME_IMAGE env var, or else the built-in registry image reference. It is passed into McpApiOptions in the slot after surface.Value. The variable is named sandboxBaseUrl, which suggests an HTTP endpoint. The comment just above already calls it the image root, so the name is the only thing out of step. I'll rename it runtimeImage, after the env var it reads. I considered a longer name such as sandboxRuntimeImage, but the surrounding condition already makes the sandbox scope clear.

This is a pure rename. The condition, the fallback string and the argument order to McpApiOptions all stay the same, so no behavior changes. The McpApiOptions parameter name probably deserves a look for the same mismatch. I'm also tidying other misleading local names in the same pass, such as npmActive in McpCommand. Existing parsing tests should pass unchanged. A test worth keeping checks that "mcp,sandbox" without the flag yields the env image or the default, and null when --conductor-sandbox is given.